Three MEP command tests (CADQTO_AZ_WZZZ, CADQTO_AZ_SMZDK and CADQTO_GKBC) answer the commands' final prompt with an empty string, so they depend on whatever default that prompt falls back to. When the default moves or is no longer accepted, the tests break or stop checking the intended case. Each test should state the value it relies on, so its expected counts and lengths stay meaningful on their own.

Each of these tests scripts a command through MepSession.Click and passes an empty answer to the last prompt. That prompt is probably a distance or gap tolerance, since the checks that follow are distance-based: a masking Wipeout plus a Line of length 450, the message "发现 1 处文字断口" from the break scan with the entity count unchanged, and a single CADQTO-GapBridge line of length 300 whose smaller X is 4000. With an empty answer the result rests on the command's built-in default. If that default changes, these tests silently test something else or fail for reasons unrelated to the behaviour they are meant to cover.

I will answer the prompt explicitly with "550" in all three tests and leave the assertions alone. Both 450 and 300 are below 550, so the fixture's gap and break should still fall inside the tolerance. I still need to check that the command really reads this prompt as a length and that 550 does not also catch other gaps in the drawing, which would change the single-item expectations. Supplying the value rather than changing the command's default keeps the tests independent of defaults. The tests should still pin the exact counts, layer names and bridge geometry.